Several inventory vouchers misbehave. A returned addition that asks for more than the store holds is only caught when the quantity is entered in pieces. Entered in boxes, it can slip past the check. Typing a total discount percent on an issue does not stick key by key: the box does not keep what was typed, and the saved discount is wrong. An addition whose quantity is the item's whole balance also needs to delete cleanly. Each of these should work, with the store balance and the saved voucher rows staying correct.

Today each line row carries the quantity only in the unit it was entered in. The columns are serial, item id, item name, unit id, unit name, quantity, price, discount percent, discount value and total. Nothing on the row records the quantity in base units. Any check that compares a line against the store balance therefore has to convert somewhere, and that is probably where the box case goes wrong. I will give the grid an eleventh column for the quantity in base units. That means adding an entry to both header arrays and to GridSizes, so the sizes now add up to 100. The comment listing the cell indexes also needs updating, since Save and the grid handlers rely on those positions.

For the total discount, the handlers on txtTotalDiscountValue and txtTotalDiscOuntPercent are attached in InitializeComponent and again in the form's own setup code. Each handler detaches its partner before recalculating, but it removes only one subscription. With two attached, a copy is probably still live, and the pair can rewrite each other, so "1" typed into the percent box does not stay. I will attach them only in InitializeComponent and drop the extra lines in both places, with a comment saying so. Guarding inside the handlers would leave the double subscription in place, so I prefer removing the cause.

While I am in the grid handlers, the code that loads a clicked row back into the entry boxes assigns SelectedValue from a cell's ToString(). If the combo's values are integers, a string probably never matches. I will pass the value through clsMain.GetInteger in every place that does this. The transfer test then checks that clicking the first line brings back the box unit and quantity "2". After the quantity is changed to one box, the balances are 88 in the store and 12 in the other.

The tests should pin down the edges. The returned-addition test now opens 20 pieces and returns 2 boxes. A box is 12 pieces, since an addition of 2 boxes gives 24. So the quantity asked is above the balance only after conversion, which is exactly the case that slipped before. The test expects the "لا تسمح بصرف الكميه المطلوبة" message, a grid still holding only the new-line row, and no TransHead row saved for that voucher number. The balance must remain 20.

For deletion, an addition of 2 boxes at 30 raises the balance to exactly 24. Deleting it through F6, with the confirmation answered Yes, must remove both the TransHead and the TransDetail rows and bring the balance to exactly 0. That is the equality edge of any "enough stock remains" comparison. For the discount, an issue of 7 pieces at 15 totals 105. With 10 typed after 1, no message should appear, and the saved header should hold a DiscountPercent of 10 and a DiscountVal of 10.5.